The forms get to the connection's database tool and culture only by casting Parent.SboConnection to TordeniaDbConnection at every call. They reach the screen localizer the same way, casting it to Localizer. These casts repeat across many forms and hide what the code does. They also tie each form to one concrete type, and they would fail at runtime if that type ever differed. I want the forms to reach DbTool, DbCultureInfo and the localizer's members straight from Parent, with no casts, and with the same queries and behaviour as today.

In the weigh order form, three places build SQL from Parent.SboConnection: the empty-entry line query, the GetWeighOrder production-order query and the real GetAllWeighOrderLines query. Each one casts the connection to TordeniaDbConnection just to read DbTool. Other forms repeat the same pattern for DbTool and DbCultureInfo, and for the providers that take a TordeniaDbConnection. The wave workload form casts ScreenLocalizer to Localizer for AddLocalizedDescription and ResourceStore. The casts are probably there because Parent exposes these members through a broader type than the forms need, so every caller converts down by hand.

My plan is to have Parent expose the concrete connection and localizer types, or members carrying DbTool and DbCultureInfo, so the casts can go. Adding a helper in each form would also work, but it would only move the cast somewhere else. I need to confirm what Parent.SboConnection and Parent.ScreenLocalizer are declared as. Any other implementers or callers that relied on the broader types will need adjusting, and I should look for remaining casts in the files not yet touched. The provider constructors, such as TordeniaItemProvider and TordeniaProductionOrderStepListProvider, must still accept whatever type Parent now exposes.

Behaviour should not change. The queries are still built with the same entry, including 0 for the empty case, and with the same ArchivingInfo.GI.Derive(m_loadedFrom) and the same tool. The one risk is a different runtime type slipping in where the cast used to throw, so the compile-time type has to match the real one. A test should load a weigh order and an empty form and check that the generated SQL is unchanged. It should also check that the localized combo descriptions still resolve.